The report form's designer wiring no longer lines up with the handler methods in its code-behind. The account search, the start-date search, FormReady, FormClosed and Load are all subscribed to method names that the code-behind probably no longer declares under those names, so the form likely fails to build or runs the wrong handlers. The designer subscriptions need to point at the handlers that actually implement each behaviour, so that changing a filter, opening, loading and closing the report work again.

Right now InitializeComponent subscribes accountSearch.ValueChanged to OnAccountChanged and startDateSearch.ValueChanged to OnSectionChanged. It hooks FormReady to HandleFormReady, FormClosed to HandleFormClosed and Load to HandleLoad. The handler methods on the code-behind side probably carry different names now, so these references are dangling. Sibling report forms seem to be in the same state, with FormReady, Load, BeforePrepare and search ValueChanged subscriptions being retargeted there too. So I read this as the handlers having been renamed across the report forms, with the designer files left behind.

I'm repointing the subscriptions rather than renaming the methods back. The code-behind names are what the rest of the form uses, and the designer is the part that follows them. The new targets are OnSecondarySearchChanged for the account search, UpdateNeededFlags2 for the start-date search, InitializeFields for FormReady, OnFormClosed for FormClosed and OnGuideChanged for Load. A couple of these names read oddly for their events; OnGuideChanged on Load is the clearest case. I still need to check each method body, and each signature: FormClosed needs a FormClosedEventHandler and the others a plain EventHandler. ReportWillBeLoadInThread stays on OnReportLoad, and ReportWillBeLoad stays on HandleClosing.

The nearby comments still name OnAccountChanged, OnSectionChanged and OnAgentChanged. They need a look so they don't describe wiring that is no longer there. The agent and project fields, which the comments say share OnAgentChanged, should be checked against the code-behind as well. A test should confirm the form builds and opens. It should also show that editing the account and start-date searches runs the intended logic, that FormReady initialises the fields, and that closing runs the close handler exactly once.